The code that works out the next archive time is cluttered with explicit numeric casts on the archive period and the gas hour. This makes the scheduling logic harder to read and review. The casts should go, and the computed next times for the period-based, daily and monthly modes must stay exactly as they are now.

In the next-time calculation, the period-based branch advances `nextTime` with `AddSeconds((double)this.archivePeriodSeconds)`. The daily and monthly branches build their offset with `new TimeSpan((int)this.gasHour, 0, 0)`. Those casts only add noise if the declared types of `archivePeriodSeconds` and `gasHour` already convert implicitly to `double` and `int`. Nothing else in these branches needs to change: the date arithmetic and the `IsChecked` tests on the radios stay the same. So I want the plain field references and no other rewrite of the calculation.

Whether a cast is truly redundant depends on the field declarations, which probably live with the other changes. I need to look at them. If `gasHour` is wider than `int`, or `archivePeriodSeconds` is `decimal`, dropping the cast will not compile. The fix then belongs in the declaration, not in restoring the cast here. If the declarations narrow a type, I also need to check for any out-of-range values coming from configuration.

A test should fix the expected results. In Second mode, `nextTime` advances by exactly the period. The daily and monthly branches should give the same target dates and gas-hour times as before, for example the 15th at 03:00 with gas hour 6.